Nearly every worker and runtime test class carries its own copy of the same polling wait-for-condition helper, and the copies differ in poll interval and default timeout. I want one shared helper used by all of these tests, so waits behave consistently and are maintained in one place.

WorkerLifecycleTests defines a private Until that polls a condition every 10 ms until a 15000 ms default deadline, then fails with "timed out waiting for" plus the description. TwinCat, Fmi, DTrack, NatNet, Udp, Yaskawa, WinmodY200 and FmuApi tests each hold a near-identical copy. Some poll every 5 ms instead of 10, and Yaskawa defaults to 5000 ms. The duplication is the problem. I am dropping the local copies and importing the shared one through a using static of dalnebex.Tests.Core.Wait, so call sites still read Until(...) unchanged. That seems better than a common base class, because the test classes already differ (sealed, IDisposable, xunit collections).

The shared helper probably takes its timeout in seconds, since the Udp and Yaskawa reconnect waits go from 8000 to 8. So every explicit timeout argument has to be converted. I still need to check whether any Until call in this file passes one. Calls that used the default presumably keep a comparable limit. Yaskawa's shorter default goes away, which only makes its waits more lenient. The existing worker tests cover this as long as they still pass and a timeout still fails with the described message.